The radius-based fill that raises a cell to `value` when a nearby cell already reaches it uses the wrong neighbourhood near the map borders. Cells near the left or top edge look too far in one direction, and cells near the right or bottom edge miss real neighbours. Each cell should check exactly the square within `radius` of it, clipped to the map.

Today, for each cell below `value`, the loop asks `GetMaxValueOnArea` for the largest value in a rectangle. The rectangle starts at `Math.Max(0, x - radius)`, which is right. Its width, however, is `Math.Min(radius * 2 + 1, NCells - x)`, and that is measured from `x`, not from the clamped start. When `x < radius`, the start is clamped to 0, but the width is still the full `2*radius+1`. The window then reaches past `x + radius`. Near the far edge the width `NCells - x`, counted from `x - radius`, ends `radius` cells short of the border. The same holds for `y`. So the result is wrong on every border band.

I'll work out both ends independently. The start is the clamped low end, and the width is `Math.Min(x + radius + 1, NCells)` minus that start, so it equals the clipped square exactly. Related rectangle helpers such as `FitTo` are moving to an exclusive Right/Bottom at the same time, so that edge cells are no longer dropped. `GetMaxValueOnArea` probably relies on them and still needs a look for how it treats Width and Height.

A test should place a single high cell at each edge and corner and check that the affected region is exactly the clipped square of `radius` around it.